In the Edit Database Alias form, loading an existing alias whose driver appears in the list only as a version item (as BIS aliases do) fails to select any driver, so the alias is treated as unknown. Also, pressing OK when no alias was ever created proceeds anyway. Both should work: the driver is recognised, and OK without an alias shows an error and keeps the form open.

When mirroring a given alias, the form detaches cbDriver_SelectedValueChanged and then walks cbDriver.Items, comparing each ItemInfo<ProviderDriver>.Type with alias.Driver. That exact match misses aliases whose driver is listed through version items, as a BIS alias does, so done stays false and the load stops early. SetDriver already knows how to match those version items. So I fill the combo with FillDrivers, call SetDriver, and take done from whether cbDriver.SelectedItem is non-null, rather than extending the hand-written loop. The handler stays detached around this, so no sub-control swap or advanced-settings notification fires. I still need to check that SetDriver reads the alias being loaded and not stale state, and that calling FillDrivers again here does no harm.

Separately, OnEventOK goes straight to CheckErrors even when _innerDatabaseAlias is null. I add a guard before that: set DialogResult to None, report Strings.EDA_AliasNotCreatedError through _appConnection.Parent.Messages.Error, and return, so the form stays open. That string resource has to exist. Tests should cover loading a BIS alias with a versioned driver, checking the selection and that done is true, and pressing OK with no alias created.